Two lifecycle defects in the module need fixing. IsDllReasonUnset reports the opposite of what its name says: with no loader call it returns false. The load step creates the adapter table and the user-event map but never frees them, so the memory outlives an unload. And when a load step fails, its unload leaves the registration count below zero. After an unload, and after a failed load, the count should be back at zero with nothing left allocated.

IsDllReasonUnset sets reasonSet to 0 when __native_dllmain_reason equals uint.MaxValue and to 1 otherwise, then returns reasonSet != 0. That is true exactly when a reason has been set, which is backwards. Returning reasonSet == 0 makes it true only for the MaxValue sentinel. The test that runs with no loader call then expects true.

The static constructor allocates adapterTableSlot and userEventSlot with @new and fills them, but nothing ever calls FreeAdapterTable or FreeEventDataMapHandle, or deletes the slots. I'll register one teardown per global on the per-appdomain exit list, using the mechanism the module already has, rather than putting frees inside OnUnloadEvent. Each teardown frees the contents, deletes the slot and sets it to null, so a later read sees null and not a dangling pointer. I register them before the try block so they run on a failed load too. The count is also a problem. nav is incremented only after ThrowDefaultAppDomainLoadError and RegisterUnloadEvents succeed, but the failure path probably runs the unload, which decrements nav, so a failure leaves it at -1. Moving the increment to the top of the try block makes the unload on the failure path bring the count back to 0. I still need to check the catch block's unload path.

Because unloading tears the globals down, the load-then-unload test needs its own AppDomain. It should check that blocksInUse is 2 after the load and 0 after the unload, and that both slots are null. It should also force RegisterUnloadEvents to fail and check the ModuleLoadException message, with nav back at 0 and blocksInUse at 0.